Callers of ImportCopyWithChildren and ConnectInheritance must always spell out an inheritance mode, even though they almost always want every inherited link connected. This clutters calls, including those from the new layout and tab panes. Omitting the mode should mean connecting everything, while callers that need another mode can still pass one. The pane ID call in the item helper should also drop its redundant Nothing argument.

Right now ConnectInheritance takes a required connect parameter. It only resolves a parent when connect is not Inheritance.NoConnect, InheritsFrom is Nothing and InheritsFromName is not empty. ImportCopyWithChildren also requires the mode. It runs the recursive copy first and then, as its comment says, connects inheritance once after the whole copy exists. Most callers just want ConnectAll, so I want that to be the default. I'll make the parameter Optional with Inheritance.ConnectAll as its default value. I prefer this to adding a second overload: it keeps one signature, and existing calls that pass a mode keep compiling and behave as before. Explicitly passing NoConnect still skips the connection, because the check inside ConnectInheritance stays the same.

In the pane creation code, I'll call PortalHelper.PaneID with two arguments instead of passing Nothing as the third. This only compiles if PaneID accepts a two-argument call, through an optional third parameter or an overload. I still need to check PaneID and confirm it produces the same ID as before when no third value is given. Tests should pin down three things: a call without a mode behaves exactly like passing ConnectAll, NoConnect still leaves InheritsFrom unset, and the generated pane IDs are unchanged.